Several event subscriptions and delegate locals wrap their lambdas in explicit `new Action<T>(...)` constructors, for example the invite and accept challenge handlers in `_Normal` and the user-info callback in `_Home`. This adds noise without changing behaviour. The goal is to write these as plain lambdas so the handlers are easier to read and maintain, with identical runtime behaviour.

Right now `_Normal` subscribes to `CalvoRoHandle.onDefaultPageInvitedChallenge` and `onDefaultPageAcceptChallenge` by wrapping each lambda in `new Action<InviteChallengeInfo>(...)` and `new Action<AcceptChallengeInfo>(...)`. `_Home` builds its `Action<MyUserBriefInfo> act` the same way. The compiler can already infer the delegate type, from the event's declared type in the `+=` cases and from the explicitly typed local `act`. The wrappers are redundant ceremony. Dropping them gives the same delegate instance and the same subscription. The handler bodies stay exactly as they are: hide tips, switch to `_home`, show the mask, run the challenge path, hide the mask.

I'm only removing the wrapper and its closing parenthesis. I'm not touching the handler logic or the comments about registration lifetime and same-frame masking. One edge case to check is that each event is probably declared with exactly that `Action<T>` type. If one is a custom delegate, the bare lambda still converts. There's nothing new to test. Existing behaviour around accepting or inviting from the default page should stay the same, and a compile is the main check. Other files with the same pattern likely get the same cleanup.